The start of FileWatcher.SetFile is hard to read. It copies the FileInfo into a second variable that adds nothing, and it stores the directory name's length in a variable called "num" that says nothing. The readability should improve while the behaviour stays exactly the same.

SetFile builds a FileInfo from fullPathName. It then copies that same reference into fileInfo2 only to read DirectoryName from it. The directory string's length goes into num, which is used once to pick the last character from the char array. The alias is pure noise, since both variables point at the same object. The name num hides that the value is a length. I'll read DirectoryName straight from fileInfo and rename num to length. Nothing about the lastChar lookup or the separator check changes.

This is a tidy-up only, so I'm not restructuring further. One could drop the char array and index fileName directly, or use EndsWith, but that goes beyond renaming, so I'm leaving it alone. An empty or null DirectoryName, as with a root path, still behaves exactly as before. Existing tests covering a path with and without a trailing separator should pass unchanged.